In the invalidation manager form, the code that reads the return file after an invalidation fails when that file was never created. Opening the missing file throws, so the user gets an error instead of finishing normally. When there is no return file, the screen should skip showing its message and still go on to restore the display and message settings.

Right now the form always opens `ArqRetorno` with a `StreamReader` and reads its first line. It splits that line on "|" through `untRotinas.Split`, adds fields 4 and 5 to `lbMensagem`, and frees the result. If the return file was never written, the constructor throws before any of that happens. Execution then never reaches the lines that set `Cfg.ExibirTelas` and `Cfg.ExibirMensagens` back to true, so a missing file also leaves those settings switched off.

I'll check `System.IO.File.Exists(ArqRetorno)` and do the read, split, message and free only when the file is there. The `Cfg` restoration stays outside that check so it always runs. A try/catch would also work, but it would hide other read errors, and the only case I need to handle is an absent file. This check does not cover an empty file, where `ReadLine` returns null, or a line with fewer than six fields. The comment already requires six fields, so I'll leave those cases as they are. A test should cover two cases. With no return file, no exception is raised, nothing is added to `lbMensagem`, and both `Cfg` flags end up true. With a valid file, the "field4 - field5" message appears.